Some code in the UI controller and nearby classes is hard to read. The singleton self-check uses a redundant cast. The area-from-level helper uses vague names like i and level. We want clearer, self-describing names and no needless casts, with no change in behaviour.

In Awake, UIController compares _instance to this through an explicit (UIController) cast before destroying a duplicate. It probably adds nothing if _instance is already typed as UIController, but I still need to check its declaration. If the type is a base or generic type, dropping the cast could change which equality operator Unity applies. The area helper takes the numeric suffix after the last underscore. It maps 1–32 to "01", 33–64 to "02", and so on. Zero or less falls into "01". The names i and level hide this: level is really an area.

I'm renaming to levelNumber and area and leaving the arithmetic and the "D2" format alone. The existing comment about throwing on a null or non-integer suffix still holds. The same cleanup goes into sibling classes, such as RateThisAppManager's misleading Tomorrow and MissionMap's g. A test should pin down the boundaries: suffixes 0, 1, 32, 33 and 64 should give "01", "01", "01", "02" and "02".